The storage description a service publishes says nothing about the storage's cleanup process. A client looking at available storages cannot tell whether cleanup is running, or what its last status and message were. We want each storage's published description to carry the current cleanup state. It should stay current as the cleanup process reports changes, so that clients can see cleanup health alongside the storage itself.

Today the storage handler builds `Desc` from the settings, the slave state and the status message inside a `StorageSlaveInfo`. It has no link to the cleanup process. The cleanup channel lives separately in `CleanupChannels`, keyed by guid, and its descriptions only flow out through `CleanupDescReceived`. The fix is to give the storage a settable reference to its `CleanupCommandChannel`. The channel's last received slave description then serves as the cleanup state, so I don't keep a second copy. `Desc` is computed on every access, so it picks up whatever the channel last saw. When building the info, I set its `Cleanup` from that description: the storage's `IdentificatorGuid`, plus the status and message. If the channel is missing, or its last description is empty, I fall back to a default `CleanupSlaveInfo` rather than null, so consumers never have to null-check.

Elsewhere, the place that creates the channel has to assign it to the storage. It also has to raise `StorageUpdated` when a slave description arrives, because otherwise clients would only see stale cleanup state. The cleanup process currently reports `starting` once it is running, which looks wrong for a running process, so it should report `online` there. A test should read the single available storage description and check that it carries (`online`, "Cleanup running").